The tactics-command handler in FigureAi stores its result in a variable called `ret`. The name says nothing about what the boolean means, so the branch that starts tactics behaviour or logs a missing key is harder to read than it should be. I want the result named for what it records. Behaviour must stay exactly the same.

The handler sends the tactics key to `behaviorTree_` as an event. It then calls either `UpdateSelfCommand` or `UpdateTeamCommand` on `BlackBoard.Tactics`, depending on `isToOne`, and keeps the boolean result in `ret`. If that is true, it calls `figureViewModel_.StartTacticsBehavior()`. Otherwise it logs that the instruction is not in the behaviour tree. It returns the same value either way. The value means "the command was updated", so I'll rename it to `updated` and use that name everywhere `ret` appears. This is a pure rename: the branches, the log text and the return value all stay as they are.

The same vague name shows up in FigureActGimmick's gimmick search. There the value is the result of `TryGetGimmick` on the parent, so `found` is the right name. I'll rename it in the same pass for consistency, and its caching and return stay the same. Nothing new needs testing. The existing behaviour is what should hold: a successful self or team update starts tactics behaviour and returns true, and a failed one logs and returns false.